The gamer-name lookup and the "press Start" handler contain clutter. The name getter uses a redundant cast, and the Start handler fetches a signed-in gamer into a local variable that is never used. This is cleanup only, and behaviour must stay exactly the same.

The name property checks Gamer.SignedInGamers[pIndex] for null and then casts that element to Gamer before reading Gamertag. The collection already yields SignedInGamer objects, and Gamertag is reachable on them directly, so the cast adds nothing. It is probably left over from an earlier typing of the collection. In the Start-button loop, once a pad reports Start pressed, the code stores i in iPlayerIndex. It then assigns a SignedInGamer local named gamer that nothing reads, and goes on to build the ForceFeedbackManager from pIndex.

I'm dropping the cast and deleting the dead local. I'm not finding a use for the local, since nothing downstream needs the gamer object. The null check and the fallback names in the switch stay as they are. Deleting the local also removes an extra indexer access, but that access had no visible effect. Nothing else should need changing. A quick check should confirm that signed-in gamertags and the fallback names still show, and that vibration still starts after Start is pressed.